Every request the game sends to its backend, including the one that puts a player on the waiting traders list, carries the database server name, user, password and database name from the client. Connection settings should live with the server scripts, and the client should send only the data a request needs.

Right now this coroutine waits three real-time seconds and then builds a WWWForm for AddToWaitingTraders.php. Besides device_id_post and club_name_post, it fills server_name_post, server_username_post, server_password_post and server_dbName_post from ServerData.sN, sUn, sPw and sD_tm. The client should not supply connection settings, so I am dropping those four fields and keeping only the device id and club name. Other options would be to obscure the values or to move them into a shared helper, but either way the client would still be carrying them, which is the actual problem.

The same four fields appear in every request built on ServerData.editionUrl, so they all need the same change. The PHP endpoints probably need to load their own connection settings, and that still needs a look. A test should confirm that the waiting-traders request sends only device_id_post and club_name_post and that the trader is still added.